The installer classes in InstallerBase, such as Commit and Uninstall, spell out fully qualified names like System.Configuration.Install.InstallContext, System.IO.Path, System.Diagnostics.Process and System.Exception everywhere. This makes signatures long and the code harder to read. I want the short type names used throughout, with no change in behaviour.

Commit's constructor, init and getCustomActionVariables all take a System.Configuration.Install.InstallContext. startApp builds exePath with System.IO.Path.GetDirectoryName, launches with System.Diagnostics.Process.Start, and catches System.Exception. The code already calls EventLog.WriteEntry and Assembly.GetExecutingAssembly unqualified, so some namespaces are probably imported already. The long names are noise, not a functional need. I'll shorten them to InstallContext, Path, Process and Exception and do the same in Uninstall's constructor and getCustomActionVariables.

For this to compile, the file header needs using directives for System, System.IO, System.Diagnostics and System.Configuration.Install, unless some are already present. I still need to check the existing usings. I also need to check that no other type named Path, Process or InstallContext is in scope in the InstallerBase namespace, because that would quietly bind to the wrong type. Behaviour must stay exactly the same. A name without a backslash still gets the assembly folder prepended. Failures are still logged to the event log and never rethrown. A build plus the existing install, commit and uninstall run is enough; there is no new logic to test.